Several windows and shop files carry `using` directives for namespaces they no longer reference, such as BrateLix.Events, BrateLix.Scene.VO.Shop, BralaVio.FightCorpse.Scene.Fight and BrateLix.Utils. This leaves stale dependencies and muddies what each file relies on. The imports should list only what each file uses.

This file imports BrateLix.Events, BrateLix.Scene.VO.Shop, BralaVio.FightCorpse.Scene.Fight and BrateLix.Utils. The shop and reward code being reorganised alongside it probably leaves nothing here that resolves through those namespaces. Nothing actually needs them, and they suggest a coupling to events, fight scenes and shop VOs that does not exist. I am dropping only those four and keeping the rest. They include BrateLix.Scene.Shop, Shop.Vo, BackPack and the FightCorpse Utils, Common and Scene namespaces, which the body still appears to use.

The risk is a type or extension method that only one of the dropped namespaces supplies. The build is the check: if it compiles clean, nothing used them. I am doing the same pruning in the other window and shop files, removing Websockets, Data.Vo, Buff, Popshow and socket imports where they are unused. The new GetGoodsWin, MainInfoWindow and ShopManager files should start with minimal import lists. No behaviour changes, so a successful compile of the whole project is the test that matters.